Several spots in this window's code-behind are hard to read for no good reason. A nullable dialog result is set to true and then straight away overwritten by the restart prompt's result. The tooltip positioning method takes a parameter called "abc". The start-at-boot helper takes a flag named "isTrue". An epoch difference carries a cast that adds nothing. I want these cleaned up so the intent is obvious at a glance. Behaviour must not change: the restart confirmation, the tooltip placement, the IPM timer scheduling and the startup switch should all work exactly as they do today.

In the save-and-apply path, `restart` is declared as `bool?` and set to true. The very next statement overwrites it with the result of `SysPrivacyAlertPopup.ShowDialog()`, so that initial true is dead. It also misleads a reader into thinking a default of "restart" matters. Only an explicit true from the dialog goes on to apply, as the nearby comment says. I'll declare and assign in one statement, which keeps the null and false handling exactly the same. A sibling window has the same `default(bool?)` then reassign pattern, and I'm collapsing that one the same way.

`TooltipHoverFunction(object abc)` gets renamed to `hoveredButton`, along with its doc comment. The `as Button` cast, the null checks and the positioning math all stay as they are. For `ExecuteAppStartAtSystemBootSettingFunctionality`, "isTrue" says nothing about meaning. The flag picks whether start-at-boot is turned on, which sets `IsStartAppAtSysteBoot = true` and calls `StartupSwitch_Check`, so `enable` fits. Both are parameter names only, so named-argument call sites are the only thing that could break, and that probably needs a quick search.

For the IPM timer, `intervalInSeconds` is a double. It is assigned `NextIpmEpoch - currentEpochTime`, and that subtraction already converts implicitly, so the `(double)` cast is noise. It doesn't force floating-point arithmetic: the conversion happens after the subtraction either way. Removing it keeps the value, and the comparison against `maxTimerInterval`, identical.

Testing should confirm that closing or cancelling the restart dialog still applies nothing. The tooltip should still track the hovered rating button, and toggling start-at-boot should still update the switch.